When the snapshot camera object is torn down, its handlers for checkpoint, obstacle-hit, combo, in-game-clear and game-start events stay registered with the global event dispatcher. Later events can then reach a destroyed object, and the dispatcher leaks handlers. Teardown should unregister all of them.

The teardown method in SnapShotCamera bumps the "Game Num" PlayerPrefs counter and clears the static instance. It does nothing with G.ED. The component probably registers OnCheckPoint, OnHitObstacle, OnCombo, OnInGameClear and OnGameStart elsewhere in the class, and I still need to check where and with which type parameters. If it does, the dispatcher keeps delegates to a dead MonoBehaviour. The next CHECK_POINT or GAME_START then calls into a destroyed object, and a reloaded scene stacks a second set of handlers on top of the stale ones.

In the same method, right after instance is cleared, I'll call RemoveEventListener for each of the five event types. Each call will use the same generic argument (EActionEvent, EHitObstacleEvent or EGameEvent) and the same method group as the registration, so the removal matches. I'll guard the whole block with a null check on G.ED, because at application quit the dispatcher may already be gone when this runs. A test should load and unload the scene twice and then fire each event once, checking that each handler runs once and never on the destroyed instance.